The connection view models no longer compile against the current shared libraries. The hole type and slot direction enums in SteelFrameConnectionElements now use one set of member names, and the property editor types now live under the Bentley.LorneRia.DesktopControls namespace. This view model still uses the old enum spellings and the old General.DesktopControls namespace, so the build fails. It needs to build again, and its hole type and slot direction dropdowns must keep offering the same choices, with the same labels, each mapped to the right stored value.

Right now this view model builds two dropdown lists out of DisplayedKeyValuePair<int> entries. The hole type list has four entries keyed on SteelFrameConnectionElements.HoleTypes.HoleTypeStandard, HoleTypeShortSlotted, HoleTypeLongHorizSlotted and HoleTypeLongVertSlotted, labelled DROPDOWN_JOA_0000009C through 0000009F. The slot direction list keys on SlotDirection.SlottedHorizontal and SlottedVertical, labelled 00000083 and 00000082. The neighbouring connection view models spell the same enums in other ways, such as StandardSize, eStandard and STANDARD. Those names have now been unified to Standard, Oversize, ShortSlot and LongSlot for HoleTypes, and Horizontal and Vertical for SlotDirection. That is why every one of these files stops compiling at the same places. The property editor namespace has also moved from General.DesktopControls.PropertyEditor to Bentley.LorneRia.DesktopControls.PropertyEditor.

The fix is to switch the references to the unified names and the new namespace, not to add aliases or compatibility members to the enums. Aliases would keep the scattered spellings alive, and the point is one vocabulary across all the connection view models. The slot direction mapping is simple: SlottedHorizontal becomes Horizontal and SlottedVertical becomes Vertical. The labels stay on the same directions, so the 00000083/00000082 pairing does not move. While I am in the using block, I will drop the imports this file no longer needs: LanguageUtility, MemberDefinitions, Reporting, General.Framework and the VM MemberDefinitions namespace. I need to confirm that nothing else in the file depends on them, because removing a used one breaks the build again.

The hole type list is the awkward case. The comment above it says every key is a HoleTypes value and lists four distinct choices, including separate long horizontal and long vertical slots. The unified enum probably has only one long-slot member, LongSlot. If both of those entries go to LongSlot, the 9E and 9F choices share a key, and the dropdown can no longer tell them apart once a value is stored. Before I settle this, I need to check how this connection's stored hole type and its downstream checks read the long-slot cases. It may be that the direction belongs to the separate SlotDirection property now. Also, ShortSlotted becomes ShortSlot, and nothing in this list maps to Oversize, unlike the other view models.

The other view models and any serialization that persists these integers need the same renames. The enum's numeric values may have shifted with the renaming, and that would change what older saved files load as. A test should pin, for each dropdown, the exact key and label of every entry. It should check that the keys within a list are distinct, and that a stored value round-trips to the intended choice. That test would catch the duplicate long-slot key here directly.